The shared click handler for the twelve remote-control buttons on the 8110ZDC real-time form is one long Select Case on button names. Every pair of cases repeats the same two lines, and only the command number changes. It is easy to misnumber a button when editing it, and the pattern behind it is hard to see. I want the handler to state the rule once: output n is driven by buttons 2n−1 and 2n, and the even button writes the coil off. Behaviour for all twelve buttons must stay exactly the same.

Today Multicontrols_Click handles Button1 through Button12 and switches on the sender's Name. Odd buttons set ComCmd.RemoteControl to 21, 22, 23 and so on. Even buttons first set RemoteContorlFlag to 0 and then set the same value as their odd partner. So Button1/Button2 give 21, Button3/Button4 give 22, up to Button11/Button12 giving 26. The mapping is a pure formula. Button k maps to 20 + (k + 1) \ 2 with integer division, and the flag is cleared when k is even.

I plan to take the number from the name by stripping the "Button" prefix and parsing the rest. I considered keeping a table or using the Tag property. A table would keep the same repetition, and Tag would mean changes in the designer file for every button, which I would like to avoid here. Parsing the name relies on the buttons keeping their default names. That is already true, because the current code also depends on those names. The catch is that a button added to the Handles list without a numeric suffix would throw in CInt, where the Select Case would just ignore it. With the handler list fixed at Button1..Button12, I accept that. Button10–Button12 have two-digit suffixes, and Substring from the prefix length handles them correctly.

Order matters: the flag must be cleared before RemoteControl is assigned, because the assignment probably starts the write. I keep that sequence. I also update the comment above the handler so it names the button pair 2n−1 and 2n. A test should click each of the twelve buttons and check both the RemoteControl value (21–26) and that RemoteContorlFlag is reset only for even buttons.